Server notifications currently get no popup in the game. When one arrives, players should see an alert with its text and a close button, and any presents attached to it should appear as chest tiles under the text. If the notification names a sound, that sound should play.

OpenAlertDialog in PanelManager fills a PanelData with the caption, text, one or two button texts and actions, and the close-button flag, then opens AlertDialog. It has no way to pass a list of presents. Adding a second dialog only for notifications would duplicate the alert layout. Instead I add an optional trailing parameter, presents (a List of Data.PresentData, defaulting to null), and store it under the "presents" key. Existing callers stay unchanged, and the new caller in Game can pass it by name.

AlertDialog needs to read "presents" and, only when the list is non-null, add a ShopItemBonusBlock between the content and the bottom spacing. With null, the layout should stay as it is today. Game subscribes to Server.Notification.NotificationReceived and opens the dialog with PanelManager.Back as the close action. It plays data.sound only when that string is non-empty.

A test should check that "presents" round-trips through the panel data. It should also check that a dialog opened without presents adds no bonus block.